The UDP class in LanriZo.Net.Udp is hard to read because its local variables, parameters and handlers use cryptic, inconsistent names: ss, ssi, ssic, ssuite, Sitem, ssend, sssend, ssdata, SRecob. The same concept, a data item or a send-tracking object, carries a different name in almost every method. One event handler in this class is even named as if it belonged to the client class. I want the names made consistent and descriptive throughout the class, matching the naming cleanup going on in the sibling client classes. Behavior must not change in any way.

The class breaks a payload into ZenroTorUdpDataItemClass fragments and tracks outgoing transfers with CysabexUdpSendDataClass. It dispatches received fragments by DataType: 0 means data, 1 means acknowledgement, 2 is a channel request, 3 is remote IP, and 4 is a channel reply. The logic is fine. The names get in the way. A single fragment is called ss, ssi, ssic, ssuite or Sitem depending on the method. A send tracker is ssend, ss or sssend. The received buffer is SRecob. The handler wired to OnReceiveError is named ZenroTorUdpClientClass_OnReceiveError, a leftover that suggests it belongs to the client. The others wired in the constructor are all ZenroTorUdpClass_*. Reading ReceiveCallback or AddReCallList means constantly remapping abbreviations.

I'll settle on one vocabulary and use it everywhere. A ZenroTorUdpDataItemClass is dataItem. A CysabexUdpSendDataClass is sendDataClass. A ZenroTorUdpDataClass is dataClass. The received buffer is recvBytes. Two spots need more than a single name. In CreateChannel_Call, the incoming item and the outgoing one live in the same scope, so I'll call them request and reply. In the DataType 0 branch of the receive switch, the acknowledgement built from dataItem becomes recallItem. Event handlers follow the sender-variable convention: ssend_OnSendError becomes sendDataClass_OnSendError and SData_OnFinish becomes dataClass_OnFinish. The receive-error handler is renamed ZenroTorUdpClass_OnReceiveError to match its siblings. The other client classes are getting the same treatment: their handlers move to ZenroTorUdpClient_* and their locals to dataItem and dataClass. That keeps the vocabulary shared across the namespace.

I considered a narrower cleanup that touches only the worst names. I rejected it because the main harm is the inconsistency itself. Leaving ss in GetDataClass while AddRecvData says dataClass would keep the remapping problem. I'm also not restructuring anything. The two near-identical fragment-building loops, the Queue version and the List version, stay duplicated. Merging them is a separate change and would blur a pure rename.

Collisions are the main hazard. Every local and parameter rename is scoped to a method or loop, and I need to make sure no new name shadows a field or another local in the same scope. The request/reply split exists for exactly this reason. In SendData, dataItem is declared once outside the loop and reassigned from Dequeue, which is the same shape as before. The foreach loops in GetSendDataClassList, GetCreateChannelList, IsReCallData and GetDataClass each introduce their own loop variable, so reusing dataItem or dataClass there is fine. The XML param tag on SetRemoteIPEndPoint has to follow its parameter rename, or the docs go stale. Event subscriptions in the constructor, in SendData_Pro and in AddRecvData must reference the new handler names, or the build breaks.

All the handlers are private, so they are not public API. The renamed handlers and locals are not exposed. Callers of SendData, SendData_Pro and CreateChannel see identical signatures. Subclasses or reflection-based wiring that refer to handler names would still need a look, though that is probably not a concern here.

Since this is meant to be behavior-neutral, the test is a round trip. Send a multi-fragment payload between two instances and confirm OnRecvData delivers identical bytes and OnSendFinish fires. Run CreateChannel against a live peer and confirm OnCreateChannel reports true. Existing tests, if any, should pass unchanged, and a clean compile already catches most slip-ups.